When one data change touches more than one of the product's chains (ID, major version, software name), only the first matching chain raises property-changed notifications. The others go silent and bound views show stale values. Every matching chain should notify.

In OnDataChanged, after calling the base, the code tests _IdChain, then _MajorVersionChain, then _SoftwareNameChain with CheckChain in an if/else-if ladder. The comment even says the branches are exclusive. So a change set that hits both the ID and the software name raises IsProductAvailable and Id, and never SoftwareName. A UI bound to SoftwareName or MajorVersion then stays out of date whenever an earlier chain also matched. That is the whole bug.

The fix is to make each check its own independent if and to reword the comment to match. I'm keeping the per-chain blocks and not merging them into one combined notification, since each block names its own property. One side effect is that IsProductAvailable may fire two or three times for a single change set. Listeners should cope with that, but repeated notifications are worth a look if they turn out to be costly. A test should push one change set that touches all three chains and assert that Id, MajorVersion and SoftwareName each get a notification. It should also check that a change touching only one chain still notifies just that property plus IsProductAvailable.